A device panel driven by the service can't print or delete a user's held jobs through the web application. The service sends its print and delete requests with the user under "User" and the job list under "Jobs". The web application's api/Print and api/Job DELETE don't recognise those names, so nothing is released or deleted.

The web application should answer these requests properly:
- Print should release the listed jobs to the device at the address given.
- Delete should remove the listed jobs that belong to the user, and leave any other user's jobs in the list untouched.
- With no list, delete should remove all of the user's jobs in a given state.

Today `PrintInfo` carries only `UserId` and `Ids`. `Jobs(repository)` returns the jobs whose id is in `Ids` and whose owner is `UserId`, and it treats a missing list as an empty one. That binding fits the web front end's own calls, but the service's provider names its fields "User" and "Jobs". When its body is deserialized, `UserId` stays 0 and `Ids` stays null, so both print and delete quietly select no jobs. The provider's `DeleteAll(user, state, queue)` sends no list at all and expects every job of that state to go, which the empty-list fallback can never do.

I'd rather map the names on the web side with `JsonProperty("User")` and `JsonProperty("Jobs")` than rename anything in the provider. The provider is what the service speaks to the web application, and panels from several vendors probably go through it. I also need fields the requests carry but `PrintInfo` lacks: `State` and `QueueId` for delete-all, and `Ip` and `Options` for api/Print. `PrintController` still needs a look, to make sure it actually uses `Ip` and `Options` and doesn't pick a device some other way.

For the no-list case I want the same selection that api/Job uses to list jobs, so a panel deletes exactly what it showed. When `State` is not `Queued`, that is `repository.Get(share, user, State)`. When it is `Queued`, it is `Available(share)` narrowed to the queue and state. `share` comes from the configuration's `UseSharedSpooler`. An explicit empty array still selects nothing, and only a null list means "all of a state". The ownership filter on listed ids must stay, so a foreign id in the list is ignored rather than deleted.

The tests should go through the real `ZenmeBexProvider` against a sink that hands each call's body to the controller. That way the wire names are exercised, not the C# property names.
- **Print test:** a held job released for `127.0.0.2` must produce a copy on the device at that address.
- **Delete test:** the user's listed job becomes `Deleted` while another user's held job in the same list stays `Waiting`. Then `DeleteAll` with `Waiting` and queue 0 deletes that other job for its own owner. Both jobs need the same `Source`, so the spooler-sharing filter can't hide one of them.